In the image-resizing path, the intermediate bitmap decoded with a sample size is held in a variable named `tmp`. That name says nothing about what the bitmap is, and it makes the downscale-and-recycle step harder to follow. Please give it a name that describes its role. Behaviour must stay exactly the same.

Right now the decode branch works out desiredWidth and desiredHeight and sets InSampleSize through FindBestSampleSize. It then decodes the byte array into a local called tmp. If that bitmap is non-null and still wider or taller than the target, it makes a scaled copy into result, then recycles, disposes and nulls tmp. Otherwise tmp itself becomes result. The comment nearby already says the sampled image can still be larger than asked for. "tmp" hides that, and it is also misleading, because in the else branch the bitmap is the one we return, not a throwaway. Calling it sampled matches the comment and the InSampleSize step.

This is purely a rename of a local inside one block. The null check, the comparisons, the CreateScaledBitmap arguments and the Recycle/Dispose order all stay as they are. No other code refers to the variable. Existing tests on the output dimensions, if there are any, should pass unchanged. I am not adding anything new.